A beam member in an assembly has no way to describe holes cut through it. The new hole reinforcement design needs the beam to carry up to three holes, each with a position and size. These holes have to survive saving and reloading the project XML.

AssemblyMember currently has length, width and height fields, each with a setter that calls Changed(). It has nothing for openings. The hole reinforcement assembly treats its Beam as an AssemblyMember and walks Beam.Holes to set each hole's Member back-reference. The tests add AssemblyMemberHole objects straight into hr.Beam.Holes. So the member needs a holes collection that belongs to it. I'll add a List<AssemblyMemberHole> that is initialised up front and exposed through a get-only property. XmlSerializer can fill a get-only list, so a setter isn't needed.

I'll mark the property [XmlArrayItem("Hole")] so each element is written as "Hole". The list is never null, so a member without holes just has an empty collection. Adding a hole to the list doesn't call Changed(). That is probably fine, since the assembly invalidates on its own edits, but it is worth checking. A test should run hole data through a save and reload and confirm that Beam.Holes comes back in the same order, with Member linked again.